Adjustments made to a V4 X3F file or to a camera DNG do not end up in the file when they are saved. The code that writes the values back only runs when the file's type equals SPJ or SDNG. The file readers never assign either type, so those checks never match a real file. I want these files to count as the SPJ and SDNG write-back targets, so that saving writes the adjustment parameters into them. Reopening the file should then show the same adjustments. Right now those settings are lost without any warning.

In the file-type enum, SPJ (110) and SDNG (101) sit in the group whose comment says the readers never set them and callers only compare against them. A V4 X3F loads as FOVb and a camera DNG loads as DNG_Process6_Still, both values the readers do set. So any caller that asks "is this SPJ?" or "is this SDNG?" before writing the adjustment parameters back gets false every time, and the write-back path never runs. The fix I want is to make SPJ an alias of FOVb and SDNG an alias of DNG_Process6_Still. I would place them in the alias block next to DNG_Process6 and DNG_Process6_Partial, with a comment that they are the write-back targets. Once that is done, the existing comparisons match the loaded files with no change to the callers.

One alternative is to have the readers set SPJ or SDNG themselves. That would break every place that currently tests for FOVb or DNG_Process6_Still, because one file would then carry one of two distinct values depending on context. Aliasing keeps a single numeric value per file, so both spellings stay true together.

The aliasing has side effects I need to check. Any switch that has case labels for both SPJ and FOVb, or for both SDNG and DNG_Process6_Still, will no longer compile because the labels become duplicates, so I have to search for those. ToString and Enum.GetName on SPJ and SDNG values may no longer return "SPJ" or "SDNG", so anything that logs or persists the type by name needs a look. The numbers 101 and 110 become free. If anything stores the type as a raw number, such as a settings file or a catalog, old records holding 101 or 110 would no longer map to a named value; that probably does not happen, but I should confirm it.

A test should save adjusted values into an X3F laid out as FileIOX3ffileInfo reads it. It should then read back the maker-note tags written by SetIfdFromAdjustParameter and check that the expected fields are present in the file's Org set and hold the values that were set. A matching case for a DNG_Process6_Still file would pin down the SDNG path.